This user control no longer builds against the current code. It still calls MainWindow members by their old names (method_7, method_8, method_23, method_24), which have since been renamed. It refers to the bookmark list as lstBookmark, which the view no longer has. It fills the batch summary object using field names that have changed. It also imports namespaces that are now unused or no longer resolve. The control needs to compile again and behave exactly as before: same dialogs, same bookmark panel, same single-file conversion summary.

This control is the glue between the toolbar and home-page buttons and the main window. When int_0 equals 3 and a wait window exists, it closes that window through method_24. The settings button opens the General tab through method_8, and the about button goes through method_7. The batch convert and batch create windows open through method_23, and so does the convert progress nag. The bookmark loader clears lstBookmark on the current view and adds styled items to it. After a single-file conversion, it builds a BatchSummaryData using eConvertMode, sourceFileCount, sucessFileCount, faileFileCount and OptputFolderSame, then hands it to ShowBatchProcessSummary.

Those members have moved to descriptive names: Progress_Close, Show_Setting, Show_Activation and Show_Progress on MainWindow, and tvBookmarks on the view. Neighbouring code already uses them. The split routine now calls Show_Progress and Progress_Close, and the message hook calls Show_Setting. So this file is one of the remaining stale callers and simply fails to compile. I plan to update each call site to the new names. Adding old-name forwarding members to MainWindow would also compile, but it would keep two names for one operation in a class that is already large. The rest of the code is converging on one set of names.

The mapping needs care because some pairs are not obvious. method_23 takes a window, an owner and a bool, and it opens the batch convert and batch create forms, the convert progress nag, and the update alert box. Show_Progress keeps that signature, so the name fits its general use less than it suggests, but the arguments carry over unchanged. method_7 is wired to AboutUsSettingBtn tracking, and it becomes Show_Activation. I should open Show_Activation and confirm it is the same about/activation entry point that method_7 was. The tracking calls themselves stay as they are.

For the summary object I map the fields one to one. eConvertMode becomes ActionConvert, sourceFileCount becomes TotalFiles, sucessFileCount becomes SuccessfulFiles, faileFileCount becomes FailedFiles, and OptputFolderSame becomes OutputPath. OutputSourceFolder keeps its name, and the values stay the same: a total of 1, success and failure set from result, and the directory of strOutputFolder. The bookmark items are styled with BookmarkstyleTreeView, so tvBookmarks is probably a TreeView. Items.Clear and Items.Add behave the same there, and both the empty-document branch and the populated branch need the rename.

I also want to drop the using directives that no longer apply: the BatchClasses, PDFSettings, Settings, Enums and HelperMethods namespaces, the UR-prefixed namespaces, and the localization, tracking, licence-helper, search, recent-files and digital-signature libraries. The risk is that a type this file still uses, such as BatchSummaryData, cGlobalSettings, eBatchProcess, cClientEnum or frmBatchConvert, lives in one of those namespaces. I'll let the compiler tell me and restore any import it actually needs. The static import of cTrackingParameters stays, because eReminderEventType and eReminderOfType depend on it. Other callers of the old MainWindow names probably remain elsewhere in the project and need the same sweep.

The first check is a clean build. After that, I should exercise each path by hand. The settings button should land on the General tab, and the about button should open the activation window. Batch convert and batch create from the home page should open with bHomePageDefault set. The bookmark panel should show the message for a document without bookmarks and list items when bookmarks exist. After a single-file conversion, the summary should show one file, the correct success and failure counts, and the output directory.